The LegacyLevel test builds its own input: it starts the scene, then presses and releases X on timed steps through the test host. That input should come from the same input script the example program runs. The test should then show that the level as actually played ends in the expected state: hive destroyed, hearts and bombs counted, pickups gone, no exceptions.

Right now LegacyLevelShowsHitsHeartsDeathsAndPickups calls Play.Start("LegacyLevel"). It then checks the starting state: Swarm parented under Train and 4 hearts shown. After that it drives the level by hand with Host.RunFor, Host.Press(KeyCode.X) and Host.Release(KeyCode.X), for 0.3 s, 1.3 s with X held, then 4 s. I want the test to run the scene through APB.Example.Program.Run with a script: "scene LegacyLevel", X down at 0.3, X up at 1.6, end at 5.6. That holds X for 1.3 seconds as before and ends at the same total time. The test then checks only the final state. The timestamps seem to be absolute, so down at 0.3 plus the 1.3 s hold gives 1.6. I still need to confirm that Program.Run reads them that way and that "end" stops the run rather than tearing the scene down.

Because the run ends at 5.6 before any assertion, the opening checks no longer apply. The 4-hearts check and the Swarm parent check go. The Swarm check would fail anyway, since Swarm is gone at the end. I add a check that Play.Scene is "LegacyLevel" so the script really loaded that scene. Zenith's parent stays "Train" at the end, so that check can stay. The final checks stay the same: Hive gone, health 3, 3 hearts, 2 bombs, the five pickups and enemies gone, Level animator speed 1, and no host exceptions. I also drop the name message from the Assert.False loop.